After a prestige car is set up, the first part bought from the performance upgrade screen should fit onto that prestige car, with the prestige model standing next to the player's car. Today the prestige model is gone afterwards. It should stay in the scene so the purchase shows up visually.

In CarEngineUpgrade, the prestige setup copies components and upgrade entries from prestigePrefab onto the car engine, then calls carEngine.SetupEngineUpgrades with Profile.Instance.Recipe. Right after that it destroys prestigePrefab, on the assumption that the prefab only supplies values. That assumption is now wrong. The prestige object is meant to remain as a visible car beside the player's car, and the upgrade flow probably needs it around when the next part is bought. So the fix is to drop the Destroy call. I won't try to re-create the object later, because keeping it is simpler and keeps one instance.

Nothing else in that method seems to depend on the destroy, but I still need to check whether anything assumed the prefab was gone. The PremiumTests case extends the existing recipe checks. It adds soft currency, taps SoftCur_btn, confirms with ButtonOk, and waits one second. It then asserts that the ENGINE upgrade goes from -1 to 0 and that exactly one object tagged "Prestige" exists. That count catches both a destroyed object and a duplicated one.